The comm tower reboot dial sometimes fails to accept the correct code when the target position is 0. If the dial rests a hair below a full turn, such as just under 360 degrees, the check fails. A dial sitting visually at zero should count as correct.

The code-match check reads the dial's local Euler angle, Z by default or Y when RotateAxis.y is 1 or -1, and rounds it to an int before comparing with code.position. As the comment says, Euler angles come back in the 0–360 range, and code.position is expected in that range, with 0 as the zero point. The trouble is rounding. A value such as 359.6, which floating-point drift can easily produce after the dial turns back to its start, rounds to 360. That never equals 0, so a dial that looks correct is rejected.

Since the rounded value can only fall between 0 and 360 inclusive, taking it modulo 360 folds 360 onto 0 and leaves everything else unchanged. Negative values are not a concern, so plain % is enough and I don't need Mathf.Repeat. I have to apply it in both the Z and Y branches. A test should set the angle to about 359.6 on each axis and confirm a code with position 0 matches, and also check that an ordinary position like 315 still matches.